Several methods and locals in the multiplayer and slot code carry numbered names such as AssignPlayerInJoinModeLogic2, AssignSingleAvtarLogic2, StartCountDown2, SpinRile1 and request1. These names say nothing about what the methods do. Rename them descriptively so readers and callers can follow the flow. Behaviour stays unchanged.

In MultiPlayerController, AssignPlayerInJoinModeLogic2 takes the list of joined users and turns on gamePlayScreen before walking btnJoinT. AssignSingleAvtarLogic2 takes a table number and a "name@id" string and splits it at the "@". The "Logic2" suffix suggests an alternate version that probably no longer exists, which leaves readers unsure which method is current. I am dropping the suffix so the names read as AssignPlayerInJoinMode and AssignSingleAvtar. I am keeping the existing "Avtar" spelling so this stays a rename only, and I am leaving the signatures and bodies alone.

These are public methods, so every caller has to change at the same time. The room listener calls both through MultiPlayerController.Instance. I also need to search the project, Unity scene and prefab event bindings included, for any other reference to the old names. I am doing related renames alongside: StartCountDown2 becomes StartCountDownOnce, SpinRile1 becomes SpinRileAfterHandle along with the doc comments that mention it, and request1 becomes request. The check is that the project compiles, and that joining a room still places the avatars and starts a single countdown.